In SendUploadFileRequestAsync, a local variable is named in PascalCase (NewFileVersionRequest), so it reads like a property or type. It should follow the camelCase convention for locals, like the naming cleanups going on in the other manager classes. Behaviour must not change.

SendUploadFileRequestAsync builds an UploadRequest from the node ID, the file's length and the comment. It wraps that request in a single-element list for FileUploadController.RequestFileUploadAsync and returns the first response. The local holding the request is called NewFileVersionRequest. That capitalisation is what C# uses for members and types, so at the call site it looks as if a property is being passed. I want it to be newFileVersionRequest, in line with the other locals here such as fileInfo and uploadFileResponse.

This is a pure local rename. The variable is declared and used only inside this method, in the initializer and once in the list passed to RequestFileUploadAsync. Nothing outside the method can depend on the name, so no callers or other files need updating for it. The related renames elsewhere, such as m to controller and checkedInOutFileInfo to checkedOutFileInfo, are separate and independent. No new test is warranted. It is enough that the project compiles and the existing upload tests, if any, still pass.